The unreachable-connector test sets every user setting to a valid value, so nothing checks what happens when the settings contain an unknown name or a value that cannot be converted. Such entries should be skipped and the defaults kept, and a test should prove it.

Today the test sets EnforceShare3DPreview to true, the retry count to 0 and the retry delay to 0, then expects "Try 1 of 1." with an OtherCommunicationFailure exit code. Only well-formed settings are exercised. I want the same scenario to also prove that the settings reader tolerates bad input: an unknown element and a retry count of "many". Only test code changes, so the tool probably already handles both. If it does not, this test should expose that.

I put the unknown element first and the bad retry count before EnforceShare3DPreview. That way the test also shows that later settings are still applied after a bad one. The delay stays at 0 so the retries add no waiting. With the retry count left at its default of 3, the output should read "Try 4 of 4.", meaning one first try plus three retries. The exit code should stay OtherCommunicationFailure. A short comment states the default so the expected number is clear.